When the offhand item or its holding skill changes while the controller is subscribed, unsubscribing removes the handlers from the new skill, not from the one they were attached to. The old skill keeps calling into the controller, which can produce stray state changes or low-stamina parries. Unsubscribing should always detach from exactly the skill that was subscribed.

Right now SubscribeHoldingSkill attaches HoldingSkillStateChanged and CreateLowStaminaParry to _gear.Offhand.HoldingSkill. UnsubscribeHoldingSkill re-reads that same path when it runs. If the offhand has been swapped in between, the -= lands on a different skill instance and does nothing useful. The original skill keeps its handlers, so this controller stays subscribed to it. The cause is that unsubscribing depends on whatever the gear holds at that moment instead of what was actually subscribed.

I'll capture the skill in a local when subscribing. Then I'll store a closure, _unsubscribeHoldingSkill, that removes both handlers from that captured instance. UnsubscribeHoldingSkill invokes it with a null check and then clears it. That makes a second unsubscribe, or an unsubscribe with no prior subscribe, a no-op. It also avoids touching _gear.Offhand when nothing was subscribed. A plain field holding the previous skill would also work, but the closure keeps the subscribe and unsubscribe pairs in one place.

A test should subscribe, swap the offhand, unsubscribe, and then raise events on the old skill. The controller must not react. The test should also check that calling unsubscribe twice is harmless.